The info endpoint of the console HTTP server returns a placeholder base URL with a literal "<THIS_PC_IP>" token instead of a real address. Clients that read it cannot actually connect. It should report a usable URL for this PC, preferring one reachable from other devices.

Right now the /api/info route builds baseUrl as a template string with a literal placeholder in place of the host, plus _port. Anything that trusts that field, such as a phone client discovering the server, gets an address it cannot reach. The server already tracks the addresses it listens on in BoundUrls, so the real answer is available. I'd rather reuse that than do a separate interface lookup here, which could disagree with what Kestrel actually bound.

I'll pick the first bound URL that does not contain "127.0.0.1", since loopback is useless to a remote client. If nothing else is bound, I fall back to http://127.0.0.1 with _port, so the field is never null. An IPv6 loopback like [::1] would not be filtered by this check. That probably needs a look depending on how BoundUrls is populated. A test should cover three cases: a LAN URL is chosen over loopback, the loopback-only case falls back, and the placeholder token never appears.